Input checks in the Am code have no localized prompts for an empty message, a missing host, a missing user name, or nothing selected. Users need these readable prompts in their own language, and they should come from the same resources as the existing error strings.

Today this resource class only exposes error strings such as ErrStr_XmlFormatError. Each one is a static property that calls ResourceManager.GetString with its key and resourceCulture. There is no entry for a plain user prompt. The input checks that need one would probably have to hard-code English text, which skips localization, or call GetString with a literal key at every call site. I'd rather follow the existing pattern and add typed properties: Msg_EmptyMessage, Msg_HostNotSpecified, Msg_SelectAnObject and Msg_UserNameNotSpecified. That keeps the keys checked at compile time. The Msg_ prefix keeps these validation prompts apart from the ErrStr_ errors.

The matching keys must also go into the neutral .resx, with the same texts given in the doc comments. GetString returns null for a missing key, so a typo would show up as an empty message box. Any culture-specific .resx files still need a look, although missing keys there fall back to the neutral text. The call sites that should use these prompts probably need updating too. A test should check that each property returns the expected non-null text in the neutral culture, and that setting Culture is respected.